Two reflection helpers, GetPrivateProperty and GetPrivateStaticPropertyValue, store the value they look up in a local named `property` and then return it. That name is misleading, since it holds a value and not a PropertyInfo. Tidy them so each returns the looked-up value directly, with no change in behavior for callers.

Right now GetPrivateProperty<T> asks typeof(T) for a non-public instance property by name, reads its value on target, and puts the result in a local called `property` before returning it. GetPrivateStaticPropertyValue<T> does the same for a non-public static property, passing null as the target. In both the local does nothing, and its name suggests a PropertyInfo when it is the value. The fix is to return the expression directly. Renaming the local would also work, but a temporary used only to be returned adds nothing.

Behavior must stay exactly the same. A missing property still throws a NullReferenceException on the GetValue call, and exceptions thrown by the getter still surface the same way. Existing callers, probably including the CryptoConfigHelper code that reaches into CryptoConfig's internal tables, need no changes. Tests should confirm that both helpers still return the values of private instance and static properties.